The test fixture exposes the world description as a property, and the host's World() is public only to serve it. That widens the host's surface for nothing. Horizontal distances are also computed by zeroing y by hand in several places. World() should be internal to the host, and flattening should be written one way everywhere.

GameHost.World() builds a text view of what the camera sees: player state, plus objects ahead with distance and bearing. It is public, and the test fixture wraps it in a World property. I want it private, so that fixture property has to go. Before I drop it, I still need to check whether any test reads it. Inside World(), each object's offset is the behaviour position minus the player position, with y set to zero afterwards. The test helper Flat does the same thing on both points before calling Vector3.Distance.

I'll route both through a To2D() extension that flattens a vector onto the ground plane. For this to be a drop-in, To2D() must return a Vector3 with y zeroed, because offset.magnitude and Degrees(offset) still take a Vector3. If it dropped the component or reordered axes, the bearing and the 30.0 range cutoff would quietly shift. A test should pin To2D() to zeroing y and keeping x and z, so the flat distances and bearings come out the same as before.